There is no test showing that copying a SampleWellConditions carries over its sample identity. A copy should keep the UseSampleID flag, the SampleID value and the custom sample metadata entries. Without a test, losing these fields on copy could go unnoticed and drop sample tracking data.

The test class already has Fact tests for related types, such as one checking that DALVEVIK_FluorescenceCompensate's IsEqual matches items by index. SampleWellConditions has a Copy method, but nothing pins down that it transfers the sample-identity fields: UseSampleID, SampleID and the CustomSampleMetadatas collection. I still need to check Copy itself to see whether it handles all three. The metadata collection is the field most likely to be skipped or shared by reference.

I want a small, focused test rather than widening an existing one. It builds a source with UseSampleID set to true, SampleID set to "S-7" and one CustomSampleProperty named "Donor". It copies that into a fresh instance and asserts the flag, the ID, and that the copy holds exactly one metadata entry with that name. Using Assert.Single also catches duplicated entries. The test does not check whether the collection is deep-copied or shared with the source. If Copy turns out to miss a field, the fix belongs in SampleWellConditions, not in the test.